When ServerUrl points at a server on a non-default port, the HTTP client sends its requests to the scheme's default port. The port is lost, so those deployments can't be reached. Requests should go to the port given in ServerUrl.

Right now the constructor builds urlBase from ServerUrl.Scheme and ServerUrl.Host only. It uses that string for two things: the cookie URI for NSC_AAAC and m_sender.BaseAddress. Because the port is dropped, a ServerUrl such as one on a custom port ends up with a BaseAddress on 443 or 80, and every relative request goes to the wrong place. The existing comment even admits this.

I want to split the two uses instead of simply appending the port to urlBase. Cookies are matched on host, not port, so keeping the cookie bound to scheme plus host is fine and I'll leave it alone. For BaseAddress I'll use ServerUrl.GetLeftPart(UriPartial.Authority). That keeps scheme, host and an explicit non-default port, and it leaves out the path and query. When the URL uses the default port, the result should be the same as before. A test should check that BaseAddress carries a custom port, that the default-port case is unchanged, and that the cookie is still sent.